The alert criteria repository misbehaves in several places. Criteria ids are sent to the binary parameter in the wrong form. Numeric criteria values come out with a comma decimal separator under non-English cultures, which breaks the generated SQL. Building a column name fails when the column value is not a string. A null key field value throws. All four paths should work no matter the data or the server locale.

When criteria are inserted, `@CriteriaId` is declared as `DbType.Binary`, but the code passes the raw result of `BinaryConverter.GenerateGuid()`. I'm inferring from the sibling `ConvertStringToByte` helper that `GenerateGuid` returns a string, so the binary column probably receives the wrong representation or the provider rejects it. Converting the generated guid to bytes with `ConvertStringToByte` matches the declared type. Whether the id written back to criteria needs the same treatment still needs a look. The numeric literal is built with `value.ToString()`, and that follows the current culture. Under a culture like de-DE, 12.5 becomes "12,5", and `CAST(12,5 AS Decimal(38,5))` is broken SQL. `Convert.ToString(value, CultureInfo.InvariantCulture)` always gives a period and also handles a boxed value of any numeric type.

In the column-name loop, `(string)reader.GetColumnValue(0)` throws if the value is a DBNull or a non-string. `Convert.ToString` with the invariant culture returns an empty string for DBNull and formats other types instead of throwing. For `keyfield1`, calling `Field.Value.ToString()` on a null value throws a NullReferenceException. A null check leaves `keyfield1` null, which fits the later `keyfield2 == null` branch. Note that `keyfield1` then stays null, so a later field may fill it. I need to confirm `CultureInfo` is imported. Tests should cover numeric formatting under a comma-decimal culture, a DBNull column value, a null key field, and that the criteria id parameter is a byte array.